The test suites boot the game in several different ways. Some go through DataGame.Boot, which returns a save folder and takes one back for a reboot, and QuestGame sets the persistent path itself. Tests should all use one boot path and one way of getting fresh save files, so that they stay isolated and consistent.

PlayerDataTests currently calls DataGame.Boot(30) at the start of PlayerDataIsKeptInTheSelectedSlot and ResourceTablesAreGivenCheckedAndConsumed, then selects slot 0 with SaveMenuInitSaveGame. In the other suites, DataGame.Boot appears to make the temp save folder and return it, and a reboot on the same saves passes that folder back in. Folder choice and booting are tangled in one call, while QuestGame already boots through TestGame.Boot after picking its folder separately. I am splitting the two. TestGame.NewSaveFolder points the game at fresh saves and returns the folder, and TestGame.Boot(30) boots on whatever folder is current, so a reboot on the same saves is just another Boot call.

Here that means calling NewSaveFolder and then TestGame.Boot(30) in both tests. Neither test reboots, so neither needs the folder back. The same swap is needed in every other suite. The tests should still pin down that each one starts on empty slots and that selecting slot 0 behaves as before.